The method that turns an elapsed time into readable text, such as "3 Days, 4 Hours, 5 Minutes, 6 Seconds", keeps its seconds resource key in a local called `second1`. The other units use clear names like `minutes`, `hours` and `days`, so `second1` stands out. It reads like a numbered temporary or a leftover typo, and it slows down anyone scanning the formatting branches. Please give it a name that says it holds the singular or plural word for seconds. The method's output must not change for any input.

Right now the method picks a resource key for each unit by checking its count. For seconds it sets `second1` to "Seconds" when `s > 1` and to "Second" otherwise. That key is then passed to `RM.GetString(..., CI)` in every branch of the chain, from the years case to the bare-seconds fallback, except the minutes-only branch. The siblings are named `minutes`, `hours`, `days` and `months`, so the obvious choice would be `seconds`. I'm avoiding that name because `s` is the count in this method, and a plural noun next to it can be misread as the number rather than the word. `secondsWord` says plainly that it holds a label. I'm leaving the sibling variables alone so the change stays small and limited to the name that is actually confusing.

The change is purely a rename. Every place `second1` is read has to switch to the new name: the year, month, day and hour branches, the minute-with-seconds branch, and the final seconds-only fallback. The minute-only branch never uses the seconds word, so it stays as it is. The `s > 1` check stays exactly as it is. That includes its current behaviour when `s` is 0 or 1, where "Second" is chosen. I'm not touching the format strings or the `CI` culture argument either.

It's a local variable, so nothing outside the method can reference it, and the compiler will catch any usage I miss. A test should check that representative spans give the same strings as before. Useful cases are one with a nonzero year count, one with hours only, one with minutes and zero seconds, and single-second and multi-second values. Those cases confirm that each branch still looks up the same resource key.